The Model XmlController mishandles handles it does not recognise and documents that contain more than elements. Any unknown handle quietly resolves to the root element, so a stale handle can read or overwrite the root's attributes. A text or comment child makes child enumeration throw. Starting a second new document fails on handle clashes. A failed open can leave the current document damaged. Inserting under a missing parent still reports success. I want unknown handles to resolve to nothing, non-element children ignored, and new or opened documents to start clean. Both XmlControllers should behave the same way.

GetNodeFromHandle runs an XPath under the document element, and that only finds descendants. Neither the root's own handle nor a created-but-detached element turns up there. Detached ones are then looked up in _elements. Anything still missing falls back to _doc.DocumentElement. That fallback is the only reason the root's handle resolves at all, but it also makes every unknown handle mean "the root". So a stale handle handed to SetTypeAttribute probably writes onto the root. In OnInsertChild an unknown hAfter becomes the root as afterNode rather than null, so the append-at-end branch is never taken. I'll drop the fallback and check the root explicitly by comparing its "handle" attribute with the requested handle. Everything else gives null. Callers then see a real miss, and an unknown hAfter appends at the end as the comment intended.

OnInsertChild also returns true when parentNode is null, though nothing was inserted. That needs an explicit false in that branch. The other XmlController has the same branch and its doc comment promises true, so both change together. Their doc comments should say false.

Both child walks, in GetChildren and in the recursive GetChildrenType, use foreach with XmlElement as the loop type over ChildNodes. That is an implicit cast, so a comment or a text node throws InvalidCastException. Filtering with OfType<XmlElement>() is the smallest fix. It keeps the existing skip of children whose handle comes back 0 and needs a System.Linq import. I prefer it to catching the exception, because one comment would otherwise abort the whole listing.

_elements keeps a node for every handle created before insertion, and nothing ever removes entries. OnNewDocument numbers handles from the start again, so the next CreateHandle in a fresh document repeats a handle already in the dictionary and Add throws. The old entries also point into a document that no longer exists. So clearing _elements belongs in OnNewDocument, and the comment in the handle-creation path should say that. OnOpenDocument has the same problem. It also calls LoadXmlFile with ref _doc, loading into the live document without catching exceptions. A bad file can therefore throw out of the call and may leave the open document changed. I'll load into a local XmlDocument inside a try and log the message. On an exception or a null root element I return false. Only on success do I assign _doc and clear _elements, so a failed open leaves the previous document and its created elements alone.

The edge cases I want to keep right are these. Handle 0 must still give null. The root must still resolve by its own handle now that the fallback is gone. An element created and never inserted must still be found through _elements until the next new or open. An opened file keeps its own nexthandle.

Tests should run against both controllers. Creating a handle, calling NewDocument again, and creating another handle should succeed with the first post-root number, 0xFFFF0001. SetTypeAttribute on an unknown handle should return false and leave the root's attribute empty. Inserting with an unknown hAfter should append last. Inserting under parent 0 should return false. A file with a comment and a text node should list only element children and let GetChildrenType find nested elements. The existing test expecting an unknown handle to name the root has to flip: the root's handle resolves, and unknown or zero give null.